The helpers that supply the temperature unit labels have misleading names. The one used for Fahrenheit reads as an "empty" label, and the Celsius one reads as a "default". The Simdis axis-label code should say plainly which unit each branch shows, without changing what users see.

Right now the Simdis axis-label code picks a unit label from Settings.SimdisResultsInDegF. When that is true it calls GetEmptyUnitLabel, and otherwise it calls GetDefaultUnitLabel, before going on to the AreAxesSwapped handling. The grid setup elsewhere uses the same two helpers for its column headers. Read alongside the DegF setting, the "empty" label is evidently the °F text and the "default" one the °C text. Those names invite someone to treat one as blank or as a fallback. The same helper class has many more names like this, such as the "blank" format getters and the oddly named DataModels.

I'm renaming rather than adding new wrappers, so the misleading names don't survive next to the clear ones. That means GetDegFLabel and GetDegCLabel, updated in both unit-label blocks here and in the grid header assignments. The strings returned should stay the same, so this is probably a pure rename. A test should check that the label is unchanged for each setting of SimdisResultsInDegF, with axes swapped and not swapped. Every caller of the old names still needs a look so that nothing breaks.